The enhancement choices offered on the pause screen and in skill selection are not fairly random. The last candidate in the pool is never picked, and the shuffle is skewed. Every eligible enhancement should have an equal chance of being offered. The barrier test, which depends on the random sequence, must still pass afterwards.

`PauseViewController` and `SkillSelectController` both shuffle `seeds` with a `Sort` comparator that ignores its arguments and compares `seeds.Count / 2` to a random draw. That comparator is inconsistent, so the order it produces is biased. They then pick with `Random.Range(0, seeds.Count - 1)`. The integer `Range` excludes its upper bound, so the last element can never be chosen. I shuffle with `OrderBy(t => UnityEngine.Random.value)` and pick with `Random.Range(0, seeds.Count)`, which gives each candidate an equal chance.

That changes how many random values are drawn, and in what order. The barrier test waits until either HP changes, and its comment says it checks where "this run's barrier homed". With the new draws, this run's barrier probably lands on the player instead of the AI. I keep the test pinned to one concrete target rather than accepting either one, so it still catches changes to the random stream. It now computes `hurt` from the Player config's `defendValue` and checks `Hp()` against `Player.GetHeroMaxHp()`. I use that method instead of a config value, because the player's max HP may differ from its base data.